The server test suite for a company covers data lookups but leaves several company-level operations unexercised. Nothing checks that a client-hosted backup comes back as a zip containing the ledger table, that the hosted-mode backup is refused in this setup, or that the backup script lists the enterprise data file. Nothing checks that the sample company rejects saves while its dates can still be brought forward. The cross-company invoice pull also has no coverage: it should report unmapped items first and only return the invoice once they are mapped. These flows need coverage so they cannot quietly regress.

The test class in namespace Tests.Server drives the services through a shared `company` fixture. It uses `Call`, `CallOk`, `Scalar` and the static `CompanyFixture.Ok`. The existing cases check things like `GetAllRecordsForTable` scoping rows to the company and rejecting a malformed table name. The utility-service paths and the inter-company pull have no test at all, and I want each of them pinned from the outside, through the same HTTP-style calls a client makes.

For backups I plan three checks in one test. `BackupRequestForClientHosted` should succeed, and `JsonDataTableExtn` should end in ".zip". The payload text that `CompanyFixture.Ok` hands back should mention "mst_ledger.csv". I am assuming `Ok` returns the body text after asserting success; that still needs a look at the fixture. `BackupRequestForFentemexHosted` should fail with a message containing "Hosted Mode", because the test server is not in that mode. `GetCompanyBackupScript` with `for_sql=true` should return a file list that includes one ending "Enterprise_Data.txt". I only check the suffix and the membership, so ordering or extra files won't break the test.

The sample company case is short. `SampleCompanySaveData` must answer "Sample Company - Can not modify data", and `UpdateSampleCompanyDate` must return ReturnCode 0. That means the refusal is aimed at saving data, not at every call.

The pull test is the heavy one, and I'd rather build its data from scratch than depend on seeded invoices. It creates the following with fresh GUIDs:
- an HSN classification with a tax code found by `rate = 12`
- an item in NOS units
- a customer with a state whose `code_no` is '27'
- a supplier

The company allows no negative stock, so the sale needs stock behind it. I therefore post a purchase invoice against the "Purchase" ledger before the sales invoice against "Sales". Both come from one local builder so their shape stays the same, with a 300 taxable amount, 36 tax and a 336 bill. Using today's date for both the invoices and the pull window keeps the pull to this test's data.

Setting up a second company just to authorise the pull would be expensive. I think the simplest route is for the company to authorise itself through `SaveAuthoriseCompanyToPullData`, using its own code read from `enterprise.ent_company` and the new customer. `GetCompaniesWhoAuthorizeMeToPullData` should then list the company's own id. Self-authorisation is unusual, and I am not sure the service treats it like a real pair of companies. Still, it exercises the same tables and queries.

The behaviour I most want to pin is the two-step pull. On the first `PullDataFromOtherCompany` with `pull_type=Invoice`, the message must be exactly "Unmapped Item Found", and `JsonDataTable` must hold a single row whose `from_item_id` is our item. After `SaveUnmappedItemAccrossCompany` maps the item to itself, the same pull must succeed with exactly one line. That line's `item_id` and `cur_item_id` must both equal the item. The purchase invoice must not turn up in the pull. `Single()` catches that, and also catches any invoice left over from another test on the same day, though other tests that create sales to this customer would collide; the fresh party GUID should prevent that. No production code changes here, only the test file.